The juice bit script uses a private helper whose name misspells "Negative" as "Negitive". Every place that picks a new random movement direction calls it by that name. This makes the code harder to search and read. The same helper also decides the sign with a redundant ternary that returns true or false from a condition that is already a boolean. I want the spelling fixed everywhere it appears and the sign check written plainly. Nothing about how the juice bits move or reset should change.

Today the script sets `xMovement` and `yMovement` from `ReturnRandomPositiveOrNegitiveNumber` in three places. One is at startup, right after the random rotation. The other two are in `Update`, both in the branches that move the bit back to the local origin and clear `shotOut`. The helper picks a magnitude with `Random.Range(0.11f, 0.8f)` and sets `isRandomPositive` from `Random.Range(0, 10) > 5 ? true : false`. If the flag is false, it negates the magnitude. The ternary only restates the comparison, and the misspelled name is a small irritation.

I'll rename the method to `ReturnRandomPositiveOrNegativeNumber` and update all three call sites in this file together so the script still compiles. The method is private, so callers outside this class are unlikely. Only this file changes, but a quick project-wide search for the old spelling is still worth doing in case it appears anywhere else. I'll reduce the sign check to the bare comparison `Random.Range(0, 10) > 5`. That gives the same boolean for every roll, so the sign split stays what it is now. The existing comment already explains that only results 6 to 9 count as positive, so I'll leave it as it is.

This is a pure refactor, so there are no new edge cases. The magnitude range, the 0.007f movement step and the reset logic all stay as they are. A useful test would seed or stub the random source. It should check that rolls of 5 and below produce a negative value, that 6 and above produce a positive one, and that the magnitude stays within the 0.11 to 0.8 range. That pins down the behaviour the rename must not change.